Several methods in this form are hard to read and maintain because their local variables have cryptic names such as su, tb, pl, la, rs, a, de, im, q, z, b, sp, lop, u, cm and selcted. One name is actively misleading: avgTenLast is really the average of every summed field in the row, and that is ten only for a 13-field row. A few locals are declared and never used. I want the print-colour routine, the log parser, the log-file matcher and the column-selection code to read clearly, with no change at all to what they do.

The print routine saves screen colours into su, gathers the textboxes into tb, the panels into pl and the labels into la. It switches all of them to print colours and then restores them by index. The comments already have to explain what su[0], su[1], su[2..5] and su[6] mean, which shows how little the names say on their own. parseLogFile reads the file into testHeader, even though that array holds every line of the log and not just the header. It trims each header into a, builds the result array rs, sums depths into avgTenLast, finds the peak with im and takes the CalcCreepyStripper3 output into de. EnumFiles collects into mightyMatch using q, z, b, sp, lop and u. The selection handler and the averaging method use a, cm and selcted.

The problem is naming, not logic. testHeader and avgTenLast describe the wrong thing. As the existing comment notes, the divisor is parsed.Length - 3, so the value is the row average and not "the last ten". I will rename each of these to what it holds. The arrays become savedColors, boxes, panels and labels. In parseLogFile, the lines become logLines, the trimmed header becomes header, the return array becomes results, the peak position becomes peakIndex, the CalcCreepyStripper3 output becomes slopes and the row total becomes average. In EnumFiles, the list becomes matches, the pieces of the name become fileName, parts, pieces, joined and piece, and the loop variable becomes file. Elsewhere, the lowered header becomes lower, the parsed depth becomes depth and the count becomes selectedCount. parseLogFile also declares navgPass, navgRutL, valueLngth and usefulRutHolder. I need to confirm they are really unused in that method, and if so I will drop them.

The restore code has an obvious alternative. The twenty-way chained assignment to tb[0..19].BackColor could collapse into a foreach, the same way the method already sets them to white. I will keep the chain and only rename it to boxes. The aim is a pure rename with identical behaviour, and mixing in structural edits makes the change harder to check. I will also leave the order of the savedColors entries, the separate handling of panel3, and the way labels are restored exactly as they are.

The main risk in a rename is shadowing or clashing. parseLogFile takes a parameter named file and already has a local value. header, results, logLines, average and peakIndex must not collide with those or with any field the method reads. In EnumFiles, file is safe as a loop variable because the parameters are path and n. In the selection handler, lower is local to that method, and the averaging method's own lower lives in a separate scope. The comments that cite su[0], su[2..5], su[6] and tb must be rewritten to match, or they will point at names that no longer exist. Every use of the renamed locals has to change in the same pass, including inside the Split calls and the dv.Rows assignments.

Nothing outside these methods should need to change, because every renamed identifier is local. Callers still get the same string[] of five entries, which default to "NA", and the same List<string> from EnumFiles. A build will catch any use I miss, since the old names will then be undefined.

Since the behaviour must not move, tests should pin it down. A log of two lines or fewer should return all "NA" and leave the grid empty. When several rows share the same peak, the first pass that reaches it should be reported. The average and max cells should be filled the same way for a 13-field row. EnumFiles should still widen maxStep until it finds exactly one match or passes 11. The averaging code should still call SelectAllColumns when no depth column is selected. A print round-trip should leave the textbox, panel and pass-to-fail colours as they were before.